Code that reads the saved tutorial progress compares it against bare numbers such as 6. Readers cannot tell which tutorial stage a number means, and the values can drift out of step if the stages change. Each check should name the stage it means. Some parameter names are also vague and should be clearer.

In PlayerGameStats.OnPlayerStart, the code sets _tutorialComplete to true only when the player's DataInt.Tutorial value equals 6, and the comment repeats that number. The 6 means "tutorial finished", but nothing in the code says so. The same literal, or nearby ones such as 3 for the familiar spawn, shows up in several other classes. To keep them in agreement, a reader has to know the numbering by heart. A tutorial step enum is already used elsewhere in the code, for _playOnTutorialStep and Tutorial_Game.TutorialStepChanged. So I will compare against (int)TutorialStep.Complete rather than add a separate constant. That keeps one source of truth for step values.

The comparison stays exactly ==, and for this to behave the same, Complete must still equal 6. That is the value a test should pin down. The other call sites get the same treatment, and their operators stay as they are (==, <, !=, >=). While I'm in this file, I'll rename OnStatusAffect's parameter from obj to affector, which is behaviour-neutral.